The user details view and the document details view start their event queries without the connection alias. The session list's own query is started the same way. These views should run on the connection they were opened for, and a view built for a connection that is not signed in should show nothing.

Today the user details query, the document details query and the session list query each call CoreService.StartTask with only the task. The journal query beside the session list already passes alias, and a comment there points out the difference. Because of this, the other queries probably run on some default connection rather than the one the view belongs to. So a view opened for a connection that is not signed in may still fill up with data. The fix is to pass alias to StartTask in all three places and drop the two comments that describe the old split. Routing every query through the alias-taking overload is more consistent than special-casing only the journal.

To test it, I use the sessions page to hand a real session to the details view, and I keep that session in a field. Then I build a UserDetailsViewModel for "signed-out" with that session and assert that ListItems is empty. The session tests get the same check: TreeItems stays empty for "signed-out" even when a session exists.